A node or link that is marked selected before it joins the diagram never gets into the diagram's selection, so clicking empty space leaves it selected. Clearing a node's links directly also misbehaves when a self link is involved. The defaults' XML readers should also cope with an empty element on their own. Selection, link clearing and loading should all behave consistently, whichever way they are reached.

When a node is added, it goes into nodes and items, and a link goes through AddLinkToGraph. Neither path looks at the object's own selected state. An object created with Selected set to true is therefore missing from selItems, and a click that clears the selection does not reach it. I will add it to selItems at insertion when selected is set, for both nodes and links. Node removal resets link.flag on aLinks before calling DeleteLinks. Other callers of DeleteLinks, probably the Links.Clear path, skip that reset, so a reflexive link can keep a flag left over from an earlier walk. The reset belongs inside DeleteLinks, and removal should no longer do it itself. Tests should cover a pre-selected node being cleared by a click, and Links.Clear followed by another change undoing as two separate steps.

The loader checks IsEmptyElement before it hands DefaultNode and DefaultLink to their ReadXml methods. That check belongs inside each ReadXml, so that any caller can pass an empty element and the reader ends up on the next sibling. With that in place, the loader can simply call ReadXml on both.